When a shape's winding is normalized, hole loops are only re-oriented when holes are requested clockwise. If counter-clockwise holes are requested, existing holes keep whatever direction they had, so the output can have mixed hole orientations. Holes should always end up in the requested direction, the same way the outer loop does.

Right now the code reverses Members[0] when its direction is wrong. It then loops over the holes (index 1 onward) only when innerClockwise is true. Each hole counts as clockwise when its Area is negative, and it is reversed if that differs from innerClockwise. When innerClockwise is false the whole block is skipped, so a clockwise hole stays clockwise even though the caller asked for counter-clockwise holes. The comment even describes that behaviour, but it is asymmetric with the outer loop and probably not what callers expect.

The fix is simply to drop the innerClockwise guard and run the same per-hole check every time. The comparison innerClockwise != isClockwise already handles both requested directions, so nothing else needs to change. A zero-area hole counts as counter-clockwise, same as before. Tests should cover mixed-orientation holes with innerClockwise false and check that every hole then has a positive Area. The existing clockwise case should still hold.